The PropertyVesselType web service proxy still declares the placeholder example namespace. It appears on its SOAP binding and on every operation: Add, Update, Delete, both LoadByID and both LoadByKey overloads, and GetLastResult. As a result, the SOAP actions and the request and response wrapper namespaces it sends do not match the real service namespace. Calls from this client can be rejected or their payloads can fail to bind. Every property proxy, this one included, should use the same production namespace. Clients could then talk to the deployed services without any per-proxy surprises.

Right now PropertyVesselTypeService carries the placeholder example namespace in its WebServiceBindingAttribute and in each SoapDocumentMethodAttribute. In every operation the namespace appears three times: as the prefix of the SOAP action, as RequestNamespace and as ResponseNamespace. The element names themselves are Welririx.Property.PropertyVesselType_Add_1B2M2Y8AsgTpgAmY7PhCfgAA and similar, and they are fine. Only the namespace portion is wrong. Because the parameter style is Wrapped and the use is Literal, the wrapper element is qualified by that namespace. The action header also starts with it. A service that publishes under the production namespace will probably not recognise the action, or it will deserialize an empty request.

The cause is simply that the proxy was never pointed at the production namespace. The sibling proxies have the same problem with different placeholders each. PropertyConveyanceService uses one, ParcelStatusService another, and CountyService a third. So I am converging all of them on the one production namespace, not fixing just this file in isolation. Here I replace every occurrence in the binding attribute and in all eight operation attributes. I leave element names, result element names and the return XmlElementAttribute values untouched.

One alternative the code suggests is to pull the namespace into a shared constant. Attribute arguments must be compile-time constants, so a const string would work. However, these proxies are all written with literal strings, and the sibling files are being updated the same way. I will keep the literals so the files stay uniform and easy to compare. Changing it at runtime through the Url or a base-class hook isn't an option, because the namespace lives in attribute metadata and not in instance state.

There are a few details to watch. Some attributes in this file split their strings with a trailing concatenation of an empty string, for Add, Update, Delete and the LoadByKey GenericComponents overload. I will preserve that shape and change only the text inside the literals, so nothing else shifts. The overloads are distinguished by MessageName values of "LoadByID1" and "LoadByKey1", and those stay as they are. GetLastResult declares no element names, only an action and the two namespaces. I must remember all three there too. A single leftover placeholder in any action or namespace would break just that one operation, which is easy to miss.

Beyond this file, every other property proxy needs the same treatment, including the ones not yet touched. I also need to check whether any configuration, WSDL copy or client code compares against the old namespace strings. If the server side ever advertised a placeholder namespace, that probably needs a look as well. This change is only correct if the services really publish under the production namespace.

A test should use reflection over every proxy type in the web services namespace. It should assert that the WebServiceBindingAttribute namespace and each SoapDocumentMethodAttribute's RequestNamespace and ResponseNamespace all equal the single expected namespace. It should also assert that each action equals that namespace followed by the request element name, or followed by the method name where no element name is set, as for GetLastResult. That would catch both a stray placeholder and a mismatch between an action and its element name across all proxies at once.